The generic singleton accessor that the UI pages use to reach LoginManager, LocManager, SoundManager, GlobalEventNotify, LobbyManager and similar managers is called RenteZo<T>. The name says nothing about what it is, so anyone reading the login page, the settings pages or the game roots has to look it up before they can follow the code. The accessor should be reached as MonoSingleton<T> in every caller. GetInstance and GetInstanceWithoutCreate must behave exactly as they do today, so that login, localization, sound and event handling all work as before.

The login page reaches its managers through RenteZo<T>.GetInstance(), apart from static calls such as UIManager.OpenPage and LoginManager.IsSkin11. The delayed login coroutine and the login button call RenteZo<LoginManager>.GetInstance().RequestLogin. Awake checks IsSkin11Copy to hide the register button, and it also reads and clears mBackLoginReason to show a message box. The page fetches localized titles and texts from RenteZo<LocManager>, plays click sounds through RenteZo<SoundManager>, and posts the language-change event through RenteZo<GlobalEventNotify>. Other pages follow the same pattern: UISettingPage, UISettingGame40Page and RootForPointGame. Some of them also use GetInstanceWithoutCreate so that a lookup during shutdown does not create the notifier.

Nothing here is broken at runtime. The problem is readability. RenteZo is unclear as a name, and it hides the fact that this is a lazily created singleton component. MonoSingleton<T> states that directly. So I am renaming the type and keeping every call shape the same: GetInstance() and GetInstanceWithoutCreate() keep their names and meaning. Every call site is a mechanical swap of the type name, and the arguments and surrounding logic stay the same.

I considered keeping RenteZo as a thin subclass of the new type so that callers could move over gradually. Because the instance lives in static state on the generic base, such a subclass would probably still reach the same instance. Even so, it would leave the opaque name in the codebase and invite new uses of it. A C# using-alias cannot alias an open generic type, so a per-file alias is not an option either. A full rename is cleaner. The compiler also catches any call site I miss, because a leftover RenteZo reference will fail to build once the old type is gone.

Because the compiler finds everything, the wider scope is clear. The class definition itself needs the new name, and every caller across the project must switch, not only this page and the three other files I know about. Nested or namespaced type arguments such as PointGame.UGUIHelper need to keep working. Any generic constraint on T, probably something like a MonoBehaviour bound, should move unchanged. In UISettingGame40Page I am also replacing Kvo.SoundOnOff with LotterySettingsKeys.SoundOnOff, which is another opaque name given a readable one. I need to check that the key string stays the same, because otherwise stored sound preferences would be lost.

There are some edge cases to watch. The null check on GetInstanceWithoutCreate must keep its semantics, so closing a page during shutdown still does not create a GlobalEventNotify. The mBackLoginReason check against both string.Empty and null stays exactly as it is, and so does clearing it after the message box opens. Code that finds the singleton by its GameObject name, or logs the type name, is worth a look. If the base class names its created GameObject after itself, that name will change, and anything that searches for that object by name would need updating too.

A test should pin down that MonoSingleton<T>.GetInstance() returns the same instance on repeated calls. It should also check that GetInstanceWithoutCreate() returns null before any instance exists and the live instance afterward. A light smoke check of the login page is also worthwhile: Awake runs, a pending mBackLoginReason still produces the notice box and is then cleared, and changing the language still posts the event and refreshes the UGUILocText components.